Two round-flow bugs need fixing. When the host's fire kills a player owned by another client, that player's animator keeps running on the host, so the ragdoll cannot take over. A host playing alone who dies never gets a new round: the game stalls at no players alive, and respawning can hang when every respawn point touches geometry such as a floor. After about five seconds, play should continue.

In NetPlayer's setup, `if (!IsOwner) return;` runs before the "Base" child is looked up. On the host, a client's player therefore probably never caches its animator, and death cannot disable it. I'll drop that early return so every instance resolves "Base". Moving the lookup inside an owner check would not help, because the host must stop animators on players it does not own. In GlobalStateManager, when `alivePlayers` reaches 1 or below, the loop picks the first living player as winner. If everyone died together, it picks none, `winningPlayerId` stays `NoWinner`, and nothing restarts the round. I'll start `RestartGameAfterDelay(5.0f)` in that case, matching the delay already passed there.

The restart exposes a second problem. The respawn search loops `while (Physics.CheckSphere(...))`, so it never ends if all points overlap a collider. I'll bound it to one try per point and keep the random index when all are taken. Spawning inside an overlap is better than hanging. One test should place a client's player in the host's fire and check it dies, its Base Animator is disabled, and "Player 0 Wins!" shows. Another should put a floor under every respawn point, kill a lone host, and check "Players Alive: 0" and then, after the wait, "Players Alive: 1".